Approving an abyari status through the TaeedAbyaristatus action in AbyariStatusList currently changes data on a plain GET request. Approval should only happen through a form submission that carries the anti-forgery token, like the other state-changing actions, and the web test should check this.

At present TaeedAbyaristatus is marked HttpGet and takes IDStatusAbyari, mainUserId and loginjobId as query values. The test approves by calling GetAsync with only IDStatusAbyari and mainUserId, so loginjobId arrives as null. It then expects a redirect and checks that the printed status page shows the operation. I will switch the action to HttpPost and add ValidateAntiForgeryToken. Dropping the GET route entirely, rather than keeping both verbs, means a link alone can no longer approve anything. The view that triggers approval probably renders a link today, and it needs to become a form that emits the token. That still needs a look.

In the test I will use reza.Browser.PostForm and pass "/AdminArea/AbyariStatusList" as the page. The helper probably reads the anti-forgery token from that page. I will now send loginjobId as reza.Job as well. The test should keep pinning down two things: a valid post redirects, and the approval shows up afterwards ("عملیات 12" on the print page, and the number on sara's receive list).